The statistics readers in SourceDatabaseReader still convert non-nullable values through ValueConverter2, while the other conversions use ValueConverter, NullableValueConverter and DateConverter. Top, group and per-group statistics should all use the same regular converter. This keeps the reader consistent and leaves only one converter to maintain.

Three iterator methods in SourceDatabaseReader build statistics objects from raw rows. For the top statistics, Version and DatabaseSize go through ValueConverter2. For the group list, RowCount and LastActiveTagTags do. For per-group statistics, Time does. The nullable and date fields in the same initializers already use NullableValueConverter and DateConverter. It is unclear why a second converter exists. I want every non-nullable field to go through ValueConverter, so the reader has a single conversion path. This only works if ValueConverter.Convert accepts the same row cell type and returns types compatible with these properties, so I still need to check its signature and behaviour. Beyond that I am only swapping names; I leave indexes, property assignments and the cancellation checks as they are.

Once no code uses ValueConverter2, I need to search the project for other callers before deciding whether it can be removed. One thing looks odd: LastActiveTagTags reads row[1], which is the same cell EndDate parses as a date. I will not touch it here, but it is worth a look. A test should feed sample rows through each reader and check that the converted numeric fields match what they were before.